Tidy up PlatformVK so that GetFriendData and the notification response handler stop storing each newly built object in a throwaway local named tmp before returning it or adding it to the list. The extra temporaries add noise and make the Success, Cancel and Fail branches harder to scan. The tidy-up must not change behaviour: the same objects, states and friend IDs must be produced.

Right now GetFriendData builds a FriendData from the JToken into a local tmp and returns that local. The notification response handler parses the response into a JObject. If there is no "ERROR" key, it builds a SocialResponse with UserId and Success, puts it in tmp, and adds tmp to _socialResponse. Otherwise it reads ErrorCode and UserId. It records Cancel when the code is "-102" or "-105" and Fail for any other code, and each of those branches also declares its own tmp. None of these locals is used after the single call that consumes it, so I can return the new FriendData directly and pass each object initializer straight into _socialResponse.Add.

I am not merging the three Add calls into one call with a computed state. That would be a structural refactor, not a cosmetic one, and the explicit branches plus the existing comment make the Cancel-versus-Fail rule easy to read. The conditions, the ToString calls on the JObject fields and the order of operations all stay as they are, so nothing else needs to change. Any test should check that a success response, a "-102" response, a "-105" response and some other error code give Success, Cancel, Cancel and Fail, each with the right friendId.